The trap result view decides between the success and failure notice by comparing against an old client-side trap enum, SC.DD.TRAP_TYPE.SUCCESS. That check should use the server's own definition of the social trap result type. Otherwise the success notice can drift out of sync with what the server actually sends.

Today `TrapResultView.Create` compares `info.type` from `SCNewTrapEffect` against `(int)SC.DD.TRAP_TYPE.SUCCESS`. It uses that comparison to pick the "dungeon_trap_notice_success" prefab. The value really comes from the server protocol, so the comparison should be made against the server-side constant, `Peltevex.Server.Define.Game.GATE_SOCIAL_TRAP_RESULT_TYPE_SUCCESS_NEW`. That fits the wider move away from client-held enums, the same move that replaces the `Context.LockContents` casts with `Server.Define.LockMenu` values elsewhere.

The file's `using Peltevex.Common.Static;` line is also wrong in form. `Static` is used as a type, so it has to be a `using static` directive, or its members won't resolve. Probably the same reorganisation is what exposes this. I keep the new constant fully qualified so there is no ambiguity with the nested `Http.Dungeon` names. Whatever trap type the server sends that doesn't match the success constant should still take the failure branch. A test should check both branches: one with the success type and one with any other type.